The Edge alert processor leaks state from one alert into the next when the same instance handles several alerts. A file alert after a folder delete can still be labelled "Folder", link to the wrong browse path, or carry an old file name it does not have. The digest summary token also repeats the full notification message instead of the shorter digest wording. The admin email is never refreshed once set, and other threads can briefly read the web console URL before it is trimmed. The digest should also cope with an alert that has no user. Each alert's output should reflect only that alert and current configuration.

Today the per-alert fields are filled by ValidateDetectedAlertInfo and SetShareEntityInfo and then read by ProcessAlert, but nothing resets them between alerts. A property missing from a later alert keeps the earlier alert's value. isDirectory is worse: it is only ever set to true by the activity-type switches and never set back to false. So a folder delete followed by a file create on the same processor still produces "Folder", the folder's browse guid, and probably the delete-related or old-name token (1241515283), because the old values are still in the fields.

The fix is to clear the per-alert state at the start of ValidateDetectedAlertInfo, right after the activity type passes validation. That covers fileName, userName, oldFileName, parentName, shareBrowseUrl, entityGuid, parentGuid, versionGuid, and the flags isDirectoryShare, isDirectory and isDeleteActivity. The share name and id come from SetShareEntityInfo, which is called once per recipient, so I leave them alone. I could create a new processor for each alert instead. But callers such as the digest processor reuse one instance, and resetting in the validator keeps the "Folder"/"File" choice correct without changing how callers work. Keys that are present but null are still copied as null, and the IsNullOrEmpty checks already treat that like a missing value. The field comments need rewording so they no longer describe the leak as expected behaviour.

The digested-fields token 1241515284 currently reuses messageid and messageParams from the main notification. For a created file that means the long message with file, user and share, not the digest wording. GetMessageIDAndParamsForOpForDigest already exists and is what the digest processor uses for share activities. I call it into local variables so that token matches the digest. For a created file that should be 0x23000D59 with just the file name.

UpdateWebConsoleUrl writes the fetched URL into the static webConsoleUrl before taking the lock, then trims it inside the lock. Another thread can read the untrimmed value in that gap. I keep the fetch outside the lock, but fetch into a local and trim the local. Only the final, trimmed value is published to the static, inside the lock. The trim rule stays the same: cut only when "/webconsole" appears after position 0.

UpdateAdminEmailUrlInCache checks string.IsNullOrEmpty(adminEmail) inside the lock, so once it has a value it never looks it up again, even after the cache entry expires. I change that re-check to ask qCache for cKey. The lookup then runs again once the 15-minute entry lapses, and concurrent callers still avoid duplicate requests. I should confirm that the early-return check before the lock is also based on the cache, probably it is, so the two agree. Separately, the digest processor reads item.user.userName and throws when an alert has no user. That needs a null-conditional so performedBy just becomes null.

Tests should pin down several things. A file create processed after a folder delete on the same processor should say "File", use parent-guid as the browse path, and carry no 1241515283 token when the old-name property is absent. The full file-create notification should still have 0x23000CA4 with its three params, and token 1241515284 should have 0x23000D59 with only the file name. A digest over a created alert and a renamed alert with user set to null should give performedBy values of "alice" and null, not an exception.